The grid paste helper works, but its naming is sloppy enough to slow down anyone reading it. The column counter is misspelled as "Colums" in the field, the loop counter and the locals used in validation. The transform method is spelled "tranform". The SetCell delegate has parameters named i and o that say nothing. The row count also goes through a needless Convert.ToInt32 on an int. I want these names corrected and made meaningful so the class reads cleanly. Pasting must behave exactly as it does now: same validation, same exceptions, same cell values.

The static DataGridFacilities class handles paste like this. It splits the clipboard into rowsInClipboard and stores counts in numberOfRows and numberOfColums. It checks the target area and any read-only cells, fills a decimal matrix through tranformClipboardData, and then writes the values into the grid starting at the selected or current cell. The logic is fine. The naming is the problem. "Colums" is misspelled in the static field, in the loop variable columClipBoard, and in clipboardColumCount and gridColumCount inside the validation method. "tranform" is misspelled in a private method name. None of these is a behavior bug, but they make searching the file unreliable and look careless in a utility other code leans on.

The approach is a pure rename, done consistently. numberOfColums becomes numberOfColumns everywhere it is used: the assignment in the paste entry point, the array allocation, the transform loop, the paste loop and the read-only validation loop. A half-done rename would not compile, so the compiler catches any use I miss. tranformClipboardData becomes transformClipboardData. It is private, so only its single call site changes. The validation locals become clipboardColumnCount and gridColumnCount, and the comparison between them stays exactly as it is.

getNumberOfRows currently wraps rowsInClipboard.Length in Convert.ToInt32. Length is already an int, so the conversion does nothing and I return Length directly. The result is identical. The delegate SetCell takes (DataGridView grid, int i, int o). Those names tell a caller nothing, so I am renaming the parameters to colIndex and rowIndex. That matches the argument order the loops would use, column first and then row, if the delegate were invoked that way. Renaming delegate parameters does not change its signature for any assignment, so whatever methods are bound to it still fit. I should still check how it is used elsewhere in the file, because a named-argument call would break.

I am deliberately not touching other oddities. clipBoardData is allocated and then reassigned from the method that fills that same array, which is redundant. The Portuguese identifiers rowAtual, colAtual and dado also stay. Changing these goes beyond fixing spelling and could blur the review. The exception messages stay verbatim as well, "Número de linhas insuficiente!" and "Número de colunas insuficiente!", since callers or users may depend on that text.

Because the class is a public static extension class, I need to make sure nothing outside it uses the renamed members. All the renamed members are private, so the public surface (Copy and the paste entry point) is unaffected. The companion cleanups in other classes are similar local renames: maximanizedText becomes lines, dout becomes inflater, and some redundant parentheses and a temporary variable are dropped. They fit the same housekeeping goal.

Tests should pin down that paste behaves the same. Pasting a tab-separated block of decimals should fill the matching rectangle from the selected cell. A block wider than the remaining columns should still throw the insufficient-columns exception, and a block taller than the remaining rows the insufficient-rows one. Read-only cells in the target area should still be rejected by the read-only check. The row count from getNumberOfRows should equal the number of clipboard lines that getRowRange produces.